The schema lookup `IsIndexInInheritanceHierarchy` only reports which class declares an index, but callers pass their variable by `ref`. That suggests the lookup reads the value too. Callers such as the `BlockTextLibraryItem` LinkID index should pass it as a plain output, with the compiler guaranteeing it is set.

Today the `BlockTextLibraryItem` index factory passes `definedBase` by `ref` to `IsIndexInInheritanceHierarchy("UEM.BlockTextLibraryItem","LinkID", ...)`. It ignores the boolean result and hands `definedBase` straight to the `AomIndex` constructor. The variable is filled in by the schema and is never meant to be read by it, so `ref` misstates the contract. It also leaves it unclear what value reaches `AomIndex` when nothing is found. Making it `out` fits what the call does. The compiler then forces the schema method to assign on every path, including the "not found" path where the index is still built with a null base. A `ref` argument will not compile against an `out` parameter, so the schema method's signature needs changing along with every caller. The other caller sites I know of are the `NodeBase`, `RunAsUserItem`, `WarningMessage` and `BlockTextItem` index factories. I should still search for any other callers.

The existing `= null` initialisers on these locals become redundant but do no harm. I'll keep the reflection lookup of `LinkID` as it is. A test should check both cases. When LinkID is declared somewhere in the hierarchy, the index's defining base is the declaring class. When it is not, the index is still created with a null base.